TransformExtension's two GetComponentsInChildren_OneDepth overloads cannot reach their native methods. The handles they depend on are declared but never assigned, so they stay zero. Both overloads, the one that returns a new list and the one that fills a caller's list, should resolve and call the native code.

At present TransformExtension is a plain static class. It declares two private static readonly IntPtr fields for the GetComponentsInChildren_OneDepth overloads, and its own comment says they are never assigned, so they stay zero. Any call through them probably fails or does nothing. Readonly static fields can only be set in an initializer or a static constructor, so the class needs one. I also don't know the methods' tokens, so I'll resolve them by name and signature. That means getting the native class pointer for InputSystemWrapper.TransformExtension, initializing the class, and looking up each overload by return type and parameter types. The overloads differ in return type and parameter lists, so those signatures tell them apart.

I'll put the static constructor in a separate partial file and make this declaration partial. That keeps the wrapper bodies untouched and keeps the native wiring apart from them. The field comment has to change so it points at where the assignment happens. A test should check that both handles are non-zero after the type is first touched, and that each overload returns or fills the direct children's components.